Several methods in this card-navigation code use local variables with meaningless names, which makes the timing and angle math hard to follow. Examples are flag, num (which stands for different things in different methods), and angle, angle2 and angle3. A reader has to trace each use to learn whether a number is an animation duration, a capture time subtracted from the cancel sequence, or a particular watch hand's angle. Please rename these locals so each name says what the value is. Nothing should change in behaviour, timing or the resulting hand positions.

The code works, but several locals carry placeholder names. The time-sync prompt stores the answer of DisplayAlert in flag. The swap-finish animation keeps its 700 ms length in a uint called num, and it uses num in every animation.Add ratio and in the StartAnimation call. The cancel path also has a num, but there it means something else. It is the stopwatch's elapsed capture time, capped at 700 by Math.Min, and it is subtracted from 1700 to get produceTime and from 1000 for the fade's finish time. The hand-moving callback computes the second, minute and hour angles into angle, angle2 and angle3 and passes them to AdjustHand for Second, MinHome and Hour12Home.

The fix is to rename these locals so each name carries its meaning. flag becomes result. The swap animation's num becomes duration. The cancel path's num becomes processAnimTime, matching the comment that explains the capture time is taken from the 1700 ms sequence. The three angles become htSecondHandMove, htMin and htHour. These last names follow the nearby htSecond, htSeconds and wtSecond naming, so the home-time block reads alongside the world-time block below it.

I am choosing pure renaming over anything broader. One could be tempted to pull out the repeated literal 700.0 / duration ratio, or to name the 1700, 1000 and 700 constants. That would start mixing structural changes into what should be a rename with no risk. The ratio expression stays exactly as it is, with only the identifier swapped. In the same way, produceTime keeps its name, and the arithmetic 1700 - processAnimTime and 1000 - processAnimTime stays unchanged, including the uint subtraction. The cap of 700 keeps 1000 minus it from going below zero, and the rename doesn't touch that.

The main thing to watch is scope and capture. In the swap method, duration is used inside the Add calls and as the length argument to homePage.StartAnimation. Every occurrence has to be renamed, or the build breaks. The lambdas capture watchView and the view fields, not num, so renaming doesn't change what any closure captures. In the cancel path, processAnimTime appears in the produceTime computation and again as the finish argument of the fade animation. Both must change together. The two former nums live in different methods, so giving them different names causes no collision. I also need to check that none of the new names shadows an existing field or local in its method. htSecond already exists, so I avoid reusing it and pick htSecondHandMove for the second-hand angle. htMin and htHour should probably be checked against nearby declarations, for example in the world-time half, which uses wt-prefixed names.

Nothing outside these methods should need to change, because they are all locals. The comments around the cancel timing and the hand angles already describe the values in words. They stay valid and now line up better with the names.

Since behaviour should stay identical, the useful check is that the project compiles and that existing behaviour holds. The sync prompt still runs aCallback only when the user confirms. The swap finish still animates over 700 ms. The cancel sequence still totals 1700 minus the capped capture time, so a 300 ms capture still gives 1400. The hands still land at the same angles, for example 180 for the minute hand and 315 for the hour hand at 10:30, as the comment states. A test of the hand-angle computation at such a time would pin this down if one exists. Otherwise a build and a quick manual run through swap and cancel is enough.